When an outdoor unit does not support outdoor capacity, its row in this form loses its model name and saving can crash. Loading leaves the name null, and with standby enabled, saving throws. Every outdoor unit should show its model name, and saving should work whatever the standby setting, while standby values are still kept only for capacity-capable units.

Right now the row constructor assigns ModelName only inside the branch where ocUnit is IUnitOutdoorCapacity. Any other unit leaves ModelName null and Standby zero. The old comment says that null name is later written back by SaveToModel. In SaveToModel the unit is cast with as to CcModel.IUnitOutdoorCapacity, and when IsEnableStandby is true the code writes OutdoorStandbyPowerConsumption through that reference without checking it. For a non-capacity unit the cast gives null, so saving with standby enabled throws.

The model name comes from ocUnit itself, not from the capacity interface, so I move the assignment out of the branch and leave only Standby inside it. In SaveToModel I add a null check to the existing condition. I don't add a fallback, because a unit without capacity has nowhere to store standby, so skipping the write is right. Writing ModelName back is still worth checking, though I expect a real name to round-trip cleanly. Tests should cover a non-capacity unit saved with standby enabled (no exception), its ModelName being set after load, and capacity units still saving Standby only when enabled.